Clicking or tapping a structure to pick it sometimes fails or reports an out-of-bounds read, depending on where the pointer is on screen. Picking should read the single pixel under the pointer wherever the pointer sits, so selection works reliably across the whole view.

The picking code in KeyboardMouseFunctions renders the main camera with revealSecretShader and then reads one pixel into a 1×1 RGB24 texture. But the Rect it passes to ReadPixels uses mousePos.x + 1 and mousePos.y + 1 as the width and height, as if Rect took two corners. Rect takes x, y, width and height, so the requested region grows with the pointer position. In the upper or right half of the screen it goes past the render target, which produces the "out of bounds" complaint. Even when it stays inside, it asks for a much larger block than the texture holds. The fix is a width and height of 1, so only the pixel under the pointer is read and GetPixel(0, 0) returns that pixel.

PinManager uses the same coordinates-plus-one pattern when it checks a tapped point, so it needs the same correction. Other pixel reads in the project probably deserve a look too. The tests should pin down that picking a structure, and picking in the pin view, still highlights the right thing and that the screen output no longer contains "out of bounds".